When the "Đổi khách hàng" dialog moves retail slips from one customer to another, every slip goes through NhapLe_Edit_Toa, as if it were already saved on the server. A slip that only exists in the day's retail book draft (SoBanLe) is not a server invoice. Reassigning it this way does not change who the draft says the slip belongs to. The user wants such a draft slip to move to the new customer in the draft itself. Saved slips should keep moving as today, with their debt. Otherwise the customer shown in the retail book is wrong.

Today Sua_KH walks the rows of dtr_ds_toa. For each one it takes the invoice id (from _ID_HD_LE when that column exists, else ID) and the old customer. Then it calls the NhapLe_Edit_Toa store procedure with the new customer, cash, date and previous customer. That procedure works on saved invoices and their debt. A slip that is still only in the day's draft, kept in DuLieu.List_NhapLe_HoaDon and persisted to the XML at NhapLe_Class._xmlfile, has nothing on the server for the procedure to update. So its header keeps the old customer.

I will check for this case first. When the list has no _ID_HD_LE column, the rows come from the retail book, so I look the id up in List_NhapLe_HoaDon.Tables[0]. If I find a header there, I set Tbl_KhachHang_ID and Tbl_KhachHang_Name to the new customer (name from look_kh.Text). Then I rewrite that slip in the XML. I drop its node with Xml_control.delete_xml_node and append a fresh Table element built from the row's columns. I skip the grid-only "Select" column so it does not leak into the file. I log the change with LuuLuocSu under "SoBanLe", with old and new customer, and skip the server call. I rewrite the single node rather than re-serialising the whole dataset, because the other drafts in the file should stay as they are. When _ID_HD_LE exists, the rows are saved invoices, and the lookup is skipped entirely so they keep the existing path.

A test should put a slip in the day's draft, reassign it, and check three things. The in-memory header and the XML node both carry the new customer id and name. No "Select" element is written. The slip's node appears exactly once. A second test should check that a saved slip still goes through NhapLe_Edit_Toa and its debt moves. The draft templates copied next to the runner probably need to be fresh each run, so the XML starts clean.